Several test classes each keep their own private copy of the same browser helpers: finding a tile by its label, reading a tile's label, computing a UI element's screen centre, dragging onto a target, and making spark packages. The copies can drift apart. The tests should share one definition of each helper.

This test file has private static helpers. Tile waits until an active BrowserDisplay shows the label, renames it, and returns its path. Tiles finds the active displays. Label prefers the TMP_InputField text and falls back to Name. Centre projects a RectTransform's centre to the screen. The browser tests and the map-editor tests carry near-identical copies of these. The map editor's MakeSparkPackage differs only in that it hard-codes the My Sparks folder. Each copy is a place where behaviour can quietly diverge.

I am moving all of them, including DragOnto, MySparks and a MakeSparkPackage that takes a folder, into the shared test base as public statics. That base already holds PathOf and FramesUntil, which these helpers depend on. It needs new usings for Newtonsoft.Json, Entity, the browsers namespace, a UnityEngine.Object alias and FileExtensions. Each test class then drops its own copy and calls the shared one. A base class is better than another partial copy or extension methods, because these helpers rely on other static members of that base.

Behaviour must stay the same, so the existing drag-and-drop and tile tests should still pass without edits. This file's DropText probably calls Tile and Centre, so I need to check that it still compiles.